The survivor's body description holds untyped crosshair and pod fields and leaves every stat at zero unless set. A character that omits a value ends up with zero health, speed or jumps. Give it sensible default stats and properly typed crosshair and pod fields.

Today BodyInfo is a plain holder of fields. The crosshair and podPrefab fields are typed as object, and maxHealth, healthRegen, damage, moveSpeed, jumpCount, sortPosition and bodyColor all fall back to their type defaults. So a survivor that skips a field gets zero health, zero speed, no jumps and a black colour. The prefab builder I am writing, CreateBodyPrefab, reads these fields and copies them onto a CharacterBody. That needs GameObject references, not object, and it needs usable level-1 values when a field is left out. I am also dropping the stub LoadCrosshair that returned object.

I give the fields initialisers instead of adding a constructor or validating later. Stats then work with or without an object initializer. The explicit empty constructor and the unused usings go, and a doc comment says the values are base stats at level 1, with the per-level growth added by CreateBodyPrefab. armor stays at 0 on purpose. I still need to check the code that assigns crosshair and podPrefab, since those assignments now have to be GameObjects. A test should build a body from a default BodyInfo and assert 100 health, 12 damage, 7 move speed and one jump.